The two tests that export a selection and import it into a second form each repeat the same scaffolding: temp file, two started forms, drawing the linked actors, pressing export and import, and cleaning up the folder. This makes new round-trip tests tedious to write and easy to get subtly wrong, for example by forgetting the cleanup. I want that shared sequence written once and each test reduced to its own setup step and its assertions. Behaviour and coverage must stay the same: same positions, link, selection count and shifted bends.

Right now `ExportThenImportBringsBackTheSelectedNodesAndTheirLink` and `AnExportedAndImportedLinkKeepsItsBendsOnlyMoved` each open with `TempFile()` and a try block. They call `Start()` twice, call `Draw` to get nodes a and b and the link, and `PressWithFile` the form's `_btnExport` with `_sfd` and then the other form's `_btnImport` with `_ofd`. They read the other form's `_diagram` through `Field<Diagram>`. In finally they delete the file's directory recursively. The only real difference is that the bends test reshapes the link before exporting, and the two assert different things.

I'll pull the sequence into one private static helper next to `TempFile()` and `DrawByDragging`. The variation comes in as a `System.Action<DiagramLink>` that runs on the drawn link after `Draw` and before the export. That keeps the order the bends test relies on: the segment count and control points are set before the file is written. The helper returns the imported diagram. It also hands back the drawn link through an out parameter, because the bends test compares the imported control points against the drawn ones plus 20 on each axis. The other test can pass a do-nothing lambda and discard the out value.

Another option the code suggests is a helper that takes the control points or a segment count as parameters. That would only fit the bends case and would need changing for the next round-trip test that tweaks something else. An action on the link is just as short at the call site and lets any future test adjust the link freely. I'm not passing nodes a and b back, since neither test uses them today.

One detail to get right is the cleanup timing. The finally block now runs when the helper returns, so the temp folder is gone before the assertions run. That is fine because the import has already read the file into the other form's diagram, and the assertions only look at in-memory objects. If drawing, the link change, export or import throws, the finally still removes the folder, as before. The forms from `Start()` were not disposed before, and that stays as it is.

The assertions themselves stay as they are. The first test still checks that the two nodes come back at (30, 30, 20, 30) and (80, 30, 20, 30). The comment about export adding 10 and import another 10 moves along with those checks. It also checks that there is exactly one link, that its origin and destination are the imported nodes in order, and that the selection holds three items. The second test still checks that the single imported link's control points equal the drawn ones shifted by 20. It now reads them from the returned `drawn` link instead of a local.

No production code changes; this only touches the test file. After the refactor both tests should pass exactly as before, which is the evidence that the helper keeps the old sequence. In particular the bends test should still see the four control points it set, moved by 20, so the change action plainly ran before the export.